The bag window's skills tab has no UI test. I want coverage showing that opening the bag from the city, switching to that tab, and picking an elixir shows the elixir's name and description in the detail panel. Without it, a regression in this flow goes unnoticed.

The BagTests class extends CityTest and already drives the city UI through TestSupport.Click and TestSupport.Text, with a BAG prefix for paths inside the bag window. The existing tests, such as the one for the storage building, cover other parts of the city. Nothing exercises the second bag tab, so I am adding a Fact that follows the same pattern. It opens the bag through the RNavigations/Bag button, toggles item1 in the TabView list, clicks item1 in the ItemScrollView, and then reads lbName and the first cloned ItemDescLabel's lbDesc.

The assertions pin the exact colour-tagged strings, "[ffffff]Strength Elixir I[-]" and "[220e05]Description: Raises a hero's strength by 5.[-]". That way both the text and the markup are checked. For the name, I pass the expected value as the second argument to Text, which is probably a wait-for value, because the label refreshes after the click. The description path uses index [1] on the cloned label, which depends on how the clones are ordered, so I should confirm that ordering. No production code changes.